The serial-port settings dialog no longer matches the shared serial library. It refers to baud-rate and data-bit enum members by old names (BR115200, BR057600, DB8bit and similar), so it is out of step and likely fails to build. The dialog should use the library's current names so that its default and button-to-value choices keep working as before.

The dialog's initializer sets a default baud rate of 115200 and 8 data bits. It builds two parallel lists: the baud-rate buttons (115200, 57600, 38400, 19200, 9600) paired by index with BaudRate values, and the 8-bit and 7-bit buttons paired with DataBits values. Those values are spelled BR115200, BR038400, DB8bit, DB7bit and so on. Other callers of the same enums are moving to a single naming scheme: B115200, B57600, B38400, B19200, B9600 for baud and Bit8, Bit7 for data bits. The dialog has to follow, or it will not compile once the enum uses only those names.

I am keeping this to renaming the members. The structure stays the same: the default values, the order of the parallel lists, and the parity lists are untouched, so each button still maps to the same value by index. Adding aliases to the enum would keep two spellings alive, which is the inconsistency being removed. I still need to search the rest of the project for leftover old member names, for example in saved settings or string parsing. A test should check that each baud and data-bit button selects the expected value, and that the defaults are 115200 baud and 8 data bits.